The version-check test in ServerMessageTests is flaky. The client writes its cache on a worker thread, but the test reads the cached files in ways that can race that thread. It can read a file that is still being written, or check a bundle before it has landed, and then fail at random or throw an IO error. I want these checks to wait for the expected file contents and tolerate files that are mid-write, so the test only fails on a real regression.

Right now the test polls with File.Exists followed by File.ReadAllText inside run.Until. Between those two calls, or while the worker is still writing, ReadAllText can throw an IOException. That exception escapes the predicate instead of counting as "not yet". The ServerViewUI.assetbundle check is worse. It is a plain Assert.Equal made straight after the ClientVersion.txt wait, and nothing guarantees the bundle is written by then. I'll add a small static helper that reads the file and returns null on IOException. FileNotFoundException derives from IOException, so a missing file also just means "not ready" and the separate Exists check can go. For version.txt a null coalesces to an empty string before Contains. The bundle check becomes its own run.Until with the label "cached bundle", so it waits rather than asserting once.

The versiontxt label and the E_CT_34 text stay as direct asserts. Only the files written by the worker need polling. The same race shows up in ServerGroupTests, where the count of C2S_GANG_ENTER in run.Output is asserted right after the approval wait. That becomes a run.Until on the split length equalling 3, so the test waits for the enter message. Together these should pin down the expected contents without depending on timing.